Sending an encrypted copy of an Outlook draft breaks in two common situations. When a recipient is an Exchange user, the add-in uses the recipient's directory-style Address instead of a real email address, so that person cannot be mailed. When an attachment's display name contains a character that a file name cannot hold, such as "/", writing the attachment to disk fails and it drops out of the message. Both should work. Exchange recipients should get their SMTP address, and such attachments should still be sent under a usable name.

When the add-in builds the outgoing message, it makes an OpaqueMail.MailAddress from each Outlook recipient's Address. For an Exchange user that value is a directory name like "/o=Example/cn=Recipients/cn=cc", not an SMTP address. The fix is to ask the recipient's AddressEntry for its ExchangeUser. If there is one, I use its PrimarySmtpAddress. If not, I fall back to Address as before. I could parse the directory name instead, but it carries no SMTP address, so looking up the Exchange user is the only reliable source. I need to be sure GetExchangeUser returns null for non-Exchange entries, and that the test double does the same for plain string recipients like "bcc@example.org".

Each attachment is written to the temp folder with Path.Combine(strTempDir, DisplayName). A name like "Q1/Q2 note.txt" then becomes a subfolder path or an invalid path, and the per-attachment catch shows a message box and skips it. I split the display name on Path.GetInvalidFileNameChars() and join the parts with "_". That maps only the temp file name, so in the test the encrypted text should contain "Q1_Q2 note.txt". Two attachments whose names sanitize to the same string could collide in the temp folder. This change leaves that as it is.

The test pins down both cases. The CC recipient is an Exchange-style Recipient whose Address is a directory name and whose AddressEntry has PrimarySmtpAddress "cc@example.org". The message recipients must still equal the plain SMTP list. The attachment named "Q1/Q2 note.txt" must show up as "Q1_Q2 note.txt" in the encrypted text, while the sent item's single attachment keeps the DisplayName "Q1/Q2 note.txt".